Admin activity logging uses several names for the same action. A pulse is logged as PulseOverride in one service and DoorPulse in another, and a floor resume is logged as FloorResumed, ResumedFloor and others. The audit history should record each action under one consistent activity type so that it can be filtered and reported reliably.

In this panel commands code, the Pulse branch of the relay override switch logs ActivityType.PulseOverride. Clearing floor overrides logs ActivityType.FloorResumed, but only when anyOverrides is true. Elsewhere the same actions go in under different names: a door pulse uses DoorPulse, and a bulk floor resume uses ResumedFloor. The audit trail therefore splits one action across several values. The clean fix is to pick one canonical member per action and point every call site at it. Here that means PulseDoor for the relay pulse and OverrideFloorResume for the floor resume. I am not adding a mapping layer that translates the old names.

Other call sites need the same treatment, for example Create becoming Added and Delete becoming Deleted. I still need to check how existing stored records that carry the old values read back. I also need to search for any remaining uses of the old names. A test should check that a Pulse relay override records PulseDoor, and that resuming a floor with at least one override records OverrideFloorResume.